Reducing a set of filters does not fully combine them. When Equal or NotEqual filters are mixed with IsOneOf or IsNotIn filters, the result can still hold several IsOneOf or IsNotIn filters, and the exclusions are not subtracted. The reduced output should be one merged filter of each kind, with the exclusions removed.

The reduce method groups the incoming items by FilterType with ToLookup and runs three stages. Stage 1 checks the items and turns Equal and NotEqual into set filters. Stage 2 merges all IsOneOf filters into one, and likewise all IsNotIn. Stage 3 subtracts IsNotIn from IsOneOf. The problem is that Stage 1's output goes straight into Stage 2, so its grouping is probably still the one built from the original types. A filter that was an Equal and is now an IsOneOf would then sit in a different group from the filters that were IsOneOf from the start, and Stage 2 never merges the two.

I regroup between the stages: I flatten Stage 1's output with SelectMany, then GroupBy FilterType again, so Stage 2 sees one group per type as it is after conversion. This leaves the three stage iterators and their signatures as they are, rather than making Stage 1 regroup its own output. I need to confirm that Stage 2 accepts the grouping that GroupBy yields. Tests should cover Equal mixed with IsOneOf giving a single IsOneOf, NotEqual mixed with IsNotIn giving a single IsNotIn, and a mix of all four where the exclusions are subtracted.